The backup/restore form tests are unreliable. When a driven step opens a dialog, such as a file picker or the folder-name prompt, nothing answers it and the run stalls. The restore tests also skip the real flow: they set hidden controls directly instead of choosing a file in the open dialog, so they never exercise it. A few assertions check the wrong thing, such as comparing the zipped copy's size and hash against the live database. I want the tests to drive the restore and examine paths the way a user does, answer every dialog, and verify what the backup actually contains.

FormDriver runs from a timer tick. On each tick it looks at the open forms. It answers message boxes, fills the file dialog (the form whose type name is DialogForm) or frmGetText, and then, if frmBackUpForm is present and nothing is busy, it dequeues the next step and runs it inline. When the queue is empty it closes the main form instead. The trouble is that a Timer does not tick again while its own Tick handler is running. If a step clicks a button that opens a modal dialog, the step sits inside the dialog's message loop, the tick never returns, and no later tick comes to answer the dialog. The same applies when the driver clicks Save/Open or OK inline and that click opens something else.

The fix is to post work instead of running it inside the tick. I'll take the step, or the close when the queue is empty, and run it through main.BeginInvoke. It goes inside a try/catch that records "EXC " plus the exception in Messages, and a finally that clears mBusy. That way mBusy stays set for the whole step, not just the tick. The dialog clicks get posted the same way through f.BeginInvoke. Posting creates a new edge case: the dialog is still open on the next tick, before the posted click runs, so the driver would fill it and click again. I'll remember the last handled form in a field and return early when the same form shows up again. The DialogForm and frmGetText branches set it before posting. I still set the frmGetText text box synchronously, and only the OK click is posted. Message boxes still get their DialogResult assigned directly.

With dialogs answered properly, RestoreFile can use the real path. It sets FileToGive, clicks rdoSelectFileDuringRestoreDB, then btnRestoreDatabase, and the open dialog gets the zip. That replaces checking chkRestoreThisFile and writing into lblFileNameToRestore4DB. It also takes an optional database to run against. The different-church test needs to start from church/Old.MDB, and after that restore it should also assert that PriorDatabase.MDB exists next to it. The examine test also switches to FileToGive, and its Run count argument goes from 1 to 3. The extra room is probably needed because the dialog now takes ticks of its own. I should confirm what that argument governs before settling on the number.

The backup test compares things that don't match. The size in comment[7] and the hash in comment[6] describe the copy inside the zip, not mDb, and the copy probably differs from the live file. I'll extract the copy into mDir, hash it with VelroLor, and compare that to comment[6]. For the size I'll only assert that it parses to a positive number. The entry name check orders by length ascending, but the copy's name is longer than "HashValues.HVTXT", so it should be descending.

Creating a test database currently deletes the ParishInfo rows and inserts one new row with only ChurchName and DatabaseGUID. Any other columns the schema script seeds are lost that way. An UPDATE that sets those two fields keeps the seeded row. This probably assumes church.sql inserts exactly one row, so I'll check the script.

In the path-browsing test, the double-click helper takes the item as a string. Typing it as object lets it accept list items that aren't strings, so SelectedItem gets the real object. Overall, the tests should show that every dialog opened during a step gets answered, and that no exception escapes a posted step unnoticed. The EXC entries in Messages make step exceptions visible.